The `Index` struct names its fields `row` and `col`, but in `Main` the first value is the horizontal grid position and the second is the vertical one. Bounds checks compare the first value against `WIDTH` and the second against `HEIGHT`. A note on the struct has to warn readers that "row" really means x, which shows how easy it is to misread. The task is to rename the fields so that each name matches what it indexes in `_blocks`, and to update every use in `Main`. Selection, clearing, neighbour lookup and group counting must behave exactly as they do now.

Right now `Index` has `row` and `col`, and `Main` uses them as `_blocks[i.row, i.col]` everywhere. In `GetAdjacentBlocks` the bounds check tests `adjIndex.row` against `WIDTH` and `adjIndex.col` against `HEIGHT`. So the first field is an x coordinate and the second a y coordinate. Calling the first one "row" is backwards from the usual meaning, where a row is picked by the vertical position. The code still runs correctly because the names never affect behaviour. The problem is readability, and the struct has a comment whose only job is to warn about this.

The cause is simply that the field names don't match how `Main` uses them. I could fix this in two ways. One is to keep `row` and `col` and swap their meaning, so `_blocks` is indexed `[col, row]`. That touches the meaning of every access, and the bounds check would need to pair `row` with `HEIGHT`. It is easy to get one site wrong, and the grid's storage order would still clash with the names. The other is to rename the fields to `x` and `y`, which already says what they are: the first grid index goes with `WIDTH` and the second with `HEIGHT`. That is a pure rename with no change in behaviour, and once it is done the warning comment on the struct can go.

In `Main` I'll update every place the fields are used. `SelectBlock` marks the group as selected. The clearing loop reads renderer bounds and transform position, draws the candy FX, destroys the object and nulls the slot. `GetNeighbours` builds the four offsets. `GetAdjacentBlocks` handles the initial mark, the bounds test, the marked/null/colour checks and queuing. The group-counting loop marks visited indices. In `GetNeighbours`, each offset must stay on the same field: minus one on the first component, plus one on the second, plus one on the first, then minus one on the second, in the same order. That keeps the neighbour order and the BFS visit order unchanged.

The constructor's parameter names change together with the fields, and it still takes its arguments positionally. So `new Index(x, y)` in `GetAdjacentBlocks` keeps its meaning without edits. One thing to watch for is any other file in the project that reads `.row` or `.col` on `Index` or uses named arguments with the constructor. Those would stop compiling, so I should search the whole project before finishing rather than assume `Main` is the only user. The compiler will catch any I miss, because no old names are left behind for them to bind to.

I don't see any edge cases that change. The bounds test keeps the same strict comparisons (`>= 0`, `< WIDTH`, `>= 0`, `< HEIGHT`) with the same pairing. Cells on the edges still have their out-of-grid neighbours filtered out before `marked` or `_blocks` are read. The struct stays a value type with two public ints, so copying and list storage behave the same.

A test should confirm that behaviour is identical. On a small grid that is not square, so `WIDTH` differs from `HEIGHT`, place a same-colour group that touches an edge. Then check that `GetAdjacentBlocks` returns the same cells in the same order as before and never goes out of range. Also check that the group count matches, and that clearing a group leaves exactly those `_blocks` slots null. Using a non-square grid matters because it is the case where mixing up x and y would show.